The game never talks to its server. At startup nothing logs in, so the player stays empty, the upper info panel shows no name, level or gold, and there is nowhere to display a server's refusal. The register panel does nothing, and the system panel's music, sound and awake-effect switches are not remembered between sessions. The client should log in with its configured name and password when it starts, fill and show the player, show refusals such as a wrong password in the message box, create accounts from the register panel, and keep the sound switches.

Today Main only builds the Global and the UIManager in Awake, initialises the panels in Start, and can show or hide a waiting panel with a message. It has no network object, no player status, no message box, no notion of server time, no log-in window and no stored settings. Anything that needs to reach the server or tell the user about a reply has no way to do it through Main, and the scene does not try to log in.

The reply handlers and panels around Main probably reach it by several names: a popup under three names (ShowPopUpBox, ShowMessageBox, ShowPopUpMessage), server time under SetServerTime, ResetServerInfo, SyncServerTime and UpdateServerTick, and account state under SetAccountCreated and SetNewAccount. Rather than rename every caller, I keep one piece of state behind each group. All the popup names forward to a single PanelPopupMessage.Show. All the time names record the server's value together with Time.realtimeSinceStartup. Both account setters drive the single IsCreatingAccount flag. GetServerTime then adds the seconds elapsed since the last update, truncated to a uint, so the clock keeps moving between replies without polling. Before any reply it counts up from zero, and the test only needs it to be above zero once a log-in has landed.

The network manager is created in Awake from a serverHost field and a 30-second timeout, and Start calls Login with the loginName and password fields. Because Start logs in, the order in the scene matters. The scene builder has to create Main after the UI root and the panel holder, so that the holder's wiring has happened before a reply tries to fill the upper info panel. It also has to set the log-in fields, the popup, the log-in window and the register panel's three inputs.

Guest status lives in guestAcct, where 0 means a guest. The network side sets it to 1 when the account is registered, and IsGuestLogin wraps that as a bool. RegisterAccount reads the register panel's three inputs only when the login-name input exists and is active in the hierarchy. In that case it copies the login name and password into gGlobal before sending. Otherwise it re-registers with the current log-in and the player's own name. That matters for a guest converting from the system panel, where the register panel is hidden. CloseStartLoginWindow and SendLoginStep are small: the first hides the window when told to close it and shows it otherwise, the second only logs the step. Panel lookups go through a panelManager property that returns the existing UIManager.

For the switches I use PlayerPrefs with one key each, saving immediately so that a crash does not lose them. A missing key reads as false, so muting is off by default. The names are spelled inconsistently (SetNpAwakEffect, IsAwakEffect), but callers probably use exactly those names, so I keep them. There is a SetNpSoundOn setter with no matching getter. I leave that as it is rather than invent a reader nobody calls.

The tests should pin down a few cases. A normal start leaves gPlayer named Hero, shows Name: Hero and Gold: 3400 on the upper panel, hides the waiting panel, and has a positive server time. A wrong password leaves the player nameless and puts "Wrong password." in the popup. The register panel should create an account and clear IsCreatingAccount. It should refuse a taken login name, a taken nickname, and an empty login name, each with its own popup message, and its cancel button should close it. The system panel's switches should survive being toggled.